When two stations are linked, any VMail waiting for the linked station, whether from my outbox or parked here by others, is not handed over across the link. It should go across automatically, be stored correctly at the receiver, and be acknowledged so the sender can file its copy as sent.

The link-tag handler in this file already routes QSY tags to qsy_tag_received and then falls back to inquiry_answer. There is no path for VMail, so a VMail package arriving over the link would either drop into inquiry_answer or be ignored. The tag table also lists each known tag with a true/false flag, and it has no VMail entries yet. I'm adding tag_vmail_package and tag_vmail_ack as true and tag_vmail_email_gateway as false, matching the pattern of the QSY tags. I then call vmail_link_tag right after the QSY branch and return early when it reports that it handled the tag.

The encoding, acknowledgement and storage logic live in a new partial-class file, so this dispatch stays a single line. I keep it before inquiry_answer so VMail tags are never answered as inquiries. Tests should cover a package round-tripping through encode and decode with '|' and '>' in its text, and a package arriving over a real framed receive that lands unread in the inbox and gets an ack.